The check for whether the printer runs its main firmware is implemented twice: in the firmware-download printer helper and privately in the printer information class. The two copies can drift apart. One shared implementation should decide main-firmware mode, so both paths always agree.

Today CheckIsMainFWMode in this helper builds its own status request. For USB and the Windows driver it sends the 5-byte request 0x17 0x01 0x01 0x00 0x00, and for other interfaces it sends the real-time 0x10 0x04 0x01. Only USB gets a 6-byte reply buffer; every other interface gets 1 byte. The call goes through ZaldefenIf.RealTimeCommandPort with a 1000 ms timeout, and any positive result counts as main firmware. PrinterInformation already has a private CheckIsMainFWMode whose comment describes the same interface split and buffer sizes. I will make that method public and have the helper delegate to PrinterInfo.CheckIsMainFWMode(ZaldefenIf).

Moving the logic into a shared helper would be the larger refactor, and the per-printer knowledge already lives on PrinterInformation, so delegating is simpler. Before I drop my copy, I still need to check that the PrinterInformation body really matches it. The points to compare are the request bytes per interface, the USB-only 6-byte buffer, the timeout, and the greater-than-zero test. A test should pin those four things down for USB, WindowsDriver and one other interface.